When going back from the re-apply invitation or device-note step to the user ID/password page or to the password page, the device-note margins come out wrong. They are recomputed before the hidden rows are shown again, so the layout does not match what is on screen. Returning to these pages should lay out the inputs correctly.

In the back-navigation switch, both the "InputUserIDPage" case and the InputPasswordPageName case call Reset_inputDeviceNote first. Only after that do they restore the rows that the previous step hid, through BackInvitatePage when _applyDoingProcessLabelName matches the invitation label (invitationLabelName or ReInvitationTextBlockName) and through Display_manualItem otherwise. The margin computation in Reset_inputDeviceNote depends on which rows are visible. Running it first means it sees the visibilities left by the invitation or device-note step, not the ones the page will actually have.

The smallest fix is to change the order in both cases: restore the rows, then call Reset_inputDeviceNote, then changeBoldLabel. I will add a short comment saying why the order matters so it is not swapped back later. The other option is to make Reset_inputDeviceNote work out visibility on its own, but that copies logic already in BackInvitatePage and Display_manualItem. Other cases that call it probably need a look. A test should go back from both the invitation path and the manual path to each page and check that the margins match the rows that end up visible.